Pausing a minigame today only shows the pause popup and pauses the audio. The round keeps running underneath: the player keeps moving and the game timer keeps counting. Pause should freeze the round until Resume, and leaving a paused round must not leave the game frozen.

Right now OnClickPause in UIPopupController calls ShowPause and pauses the AudioManager, and OnClickResume hides the popup and resumes audio. Nothing touches game time, so movement and GameTimer keep advancing behind the popup. The simplest fix is to set Time.timeScale to 0 on pause and back to 1 on resume. That freezes anything scaled by delta time without my having to add a paused flag to every minigame script. The risk is leaving timeScale at 0. If the player picks Retry or otherwise leaves the scene while paused, Resume never runs. So I also reset Time.timeScale to 1 in the controller's teardown, next to where s_instance is cleared.

The test loads Chase_01_M, runs for a while, holds the vertical axis forward, and pauses. Over five seconds it checks that the player's position and timer.elapsed do not change. After Resume it checks that the player moves forward in z. Then it pauses again, picks Retry, and checks that timeScale is 1. This only works if Engine.RunSeconds counts host time rather than game time, so I am rewording the doc comment on Steps.Wait to say a pause does not stop it.